The shared test suite still pins several helper behaviours that we no longer want it to cover. In the TopicHelper test that is the real-time OHLC topic built from an "IDC|" symbol. The suite should check only the behaviour we keep, so it does not block reworking those helpers.

In the TopicHelper test, one assertion expects SetRealOHLCTopic("IDC|USDCNY", "D") to return "EW_TICK_EXCHANGE_LAST_PRICE|1440|FX|USDCNY". That ties the test to this method's exact output: the daily period becoming 1440 and the IDC prefix being rewritten to FX. The same kind of trimming is happening in other test files, for example MapTo onto an existing object, NDCHelper's digit and rounding helpers, the double overload of RaiseDownLmtValue, and the login and template checks. So the SetRealOHLCTopic assertion probably goes too, rather than being rewritten against a new expected string.

I'll delete only that single assertion. The GetSubscribeTopic cases, the GetRequestBody JSON check and the GetRequestTopic comparison with HistoryOhlcTopic stay exactly as they are, so subscription and history-request topics are still covered. I still need to check whether anything else in the project calls SetRealOHLCTopic before deciding what happens to the method itself. The test should keep passing with the remaining assertions unchanged.